Erasing a parameter value's data relation before the script has been saved does not stick. After saving and reloading, the value still comes back tied to the row, instead of showing the parameter default with no data source. Erasing a link should leave the value untied whether or not it was saved first.

Today EraseDataRelation returns early when Data is null. Otherwise it sets DataId to null and resets Value to the parameter default, or to null when there is no parameter. It deliberately leaves Data set. That works once the row is saved, but for a row that is new in the context the DataId is probably still unset. The navigation property is what records the link, and on SaveChanges the tracker most likely repopulates the foreign key from the Data reference. So the relation quietly returns. I'll clear Data itself, which also clears DataId, rather than clearing only the key and relying on it to win over the reference. I'll also rewrite the comment so it no longer says Data stays set. Any code that reads Data after an erase and expects it to survive still needs a look.

The test builds a method with one signed parameter defaulting to "0". It ties a step's value to a freshly created row, erases the link before the first save, then saves and reloads the script for a run. It pins that GenerateStepParameters yields a single parameter whose value is "0" and whose HasDataSource is false.